With automatic update checks turned on, the check that should run when the program starts does not work properly. A newer published version should open the updates dialog at launch, while an up-to-date install should start quietly.

The constructor currently calls CheckForUpdatesInitiate(true) straight after InitializeComponent when Settings.Default.autoUpdate is set. That is before the file sorter is set up and, more importantly, before InitializeBackgroundWorkers runs. The check probably relies on checkUpdatesWorker, so at that point the worker is likely not yet wired with its handlers. The startup check then fails or is lost. The Help menu check works because it runs long after construction. I could guard inside CheckForUpdatesInitiate, but the fix is just ordering, so I move the auto-update block to after InitializeBackgroundWorkers and before InitializeTrayIcon.

The test helper that starts the form needs to let a test turn autoUpdate on after the settings reset. Tests should serve a version file locally. A newer version must show the updates dialog at start with the right versions, change notes and download URL. With the same version, the start check stays silent and only the menu check reports no updates.